In the postseason series code, the series-side names "Home" and "Away" get mixed up with the per-game home and away sides. They mean which team holds home-field advantage for the whole series, not who is home in a given game. The series sides need names that say this plainly, so the mapping reads correctly and is not misused.

Right now the switch maps a game's TeamSide to a series side using homeGames[gameNumber]. If that entry is true, TeamSide.Home becomes ePostseasonSeriesSide.Home and TeamSide.Away becomes ePostseasonSeriesSide.Away; if it is false, the two swap. Because both enums use Home and Away, the true branch looks like an identity mapping and the false branch looks like a bug. In fact the series value means "the team with home-field advantage" and "the other team". Comments would not fix this, since every call site still reads Home and Away. So I am renaming the series values to say what they mean. The mapping logic and the None default stay the same.

Every other use of ePostseasonSeriesSide needs updating too. I also need to check whether these values are saved or looked up by name anywhere, because a rename would break that. Their integer values are probably unaffected if the member order stays the same. A test should cover both settings of homeGames[gameNumber] for each TeamSide, and check that any other side returns None.